Resetting the game leaves hints and activated objects in an inconsistent state. An auto-deactivate timer or deactivate animation that is running at the time of the reset keeps going and later hides an object that should be visible. An object whose hint has never been shown gets hidden even when it should start active. A hint object that was disabled and then re-enabled no longer responds to later resets at all. Resets should reliably put each object back to its initial state.

The reset handler sets m_objectToActivate to m_initiallyActive and clears m_hasBeenActivated and m_hasBeenDeactivated. It leaves m_deactivateTimer and m_deactivating alone, so a pending auto-deactivate or deactivate animation still fires after the reset and hides the object again. I'll zero the timer and clear the deactivating flag. I'll leave any pending delayed activation running on purpose, because the onboarding relies on its delayed InputOn to turn input back on. In the hint branch, the object is currently forced inactive whether or not the saved key says the hint was shown. I'll only hide it when hasBeenActivated is true, and otherwise keep m_initiallyActive.

The reset handler is unregistered in OnDisable. That means any hint that is disabled and later re-enabled stops receiving resets. This is probably because registration happens once, at start, and not in OnEnable, but I still need to confirm where it is registered. Moving the unregister into OnDestroy keeps the handler alive for the object's whole lifetime and still cleans up when the event manager exists.

Tests should check three things. First, a reset during an active deactivate timer leaves the object in its initial state. Second, an unshown hint stays at m_initiallyActive. Third, a disabled and then re-enabled activator still resets.